The hunting-spot card paints every colour as a bare decimal number, such as 15526113 or 10068394. Nobody can tell from these which colour is meant, or that they are the same text, muted and label colours the rest of the overlay uses. Changing the palette means hunting down every copy by hand, and a mistyped digit would go unnoticed. The card should refer to the shared theme colours by meaning and write its remaining one-off colours in readable hex. Nothing the user sees should change, pixel for pixel.

The hunt card's drawing code passes colours to Theme.T, Theme.Surface, Theme.Box and Theme.C as decimal integers. When I convert them to hex, they fall into a small set. 15526113 is 0xECE8E1, the primary text colour. 10068394 is 0x99A1AA, the muted caption colour. 12170411 is 0xB9B4AB, the softer label colour. 13149284 is 0xC8A464, the gold accent on the "지형"/"효율" toggle. The same values show up across the overlay, for example in the mode-picker buttons and the BindName dialog. That is why they belong in a single place.

The problem is readability and drift, not behaviour. A reader of DrawForce or the stats path cannot see that "/" and the force value are muted while the current value is primary text. If the palette is ever tuned, this file would silently keep the old shades. I want each call to say what it means: Theme.Text for values and titles, Theme.Muted for captions and the chevron pen, Theme.Label for the level line and the "Ctrl + F8" hint, and Theme.Gold for the mode word. The overlay form moves to the same names at the same time, so both places read from the same palette.

Not every colour here has a semantic counterpart. Three are specific to this card: the red 16742263 (0xFF7777) that flags a current force below the requirement, the surface fill 921878 (0x0E1116), and the hover box pair 2238253/3488580 (0x22272D/0x353B44). I would rather not invent theme names for colours used once. I will keep them as literals but write them in hex, so they can at least be compared at a glance with the named ones. The overlay form takes the same approach and leaves 0x30291E and 0x92784B as literals. I also considered a small local palette class for the card, but that would duplicate the shared one and defeat the point.

The risk is getting a value wrong. I have to check each conversion exactly, because the whole change is meant to be visually neutral. The decimal-to-hex mappings above all match, and the theme names have to resolve to exactly 0xECE8E1, 0x99A1AA, 0xB9B4AB and 0xC8A464. I still need to confirm that Theme.Text, Theme.Muted, Theme.Label and Theme.Gold exist as int constants with those values, and that Theme.C accepts them the same way it accepts a literal. The pen in the chevron drawing goes through Theme.C(Theme.Muted). It should come out the same as before only if Muted is a plain RGB int with no alpha bits.

The call sites otherwise stay as they are. Coordinates, font sizes, bold flags and TextFormatFlags are untouched, and so is the logic choosing between the wait reason, "추천 조건 미충족" and the other messages. So is the current-versus-required comparison in DrawForce, which still picks red only when current is below required. Only the colour arguments change, in the captions, the values, the hover box, the surface and the title row.

A test should pin that the card renders identically. The most direct check renders the card to a bitmap in each state and compares it with a reference captured beforehand. The states are the no-stats waiting case, the Training/Reference case with and without a force requirement, and the stats case with current force both below and at or above the requirement. A cheaper unit check can assert that the theme constants equal the hex values the card used to hard-code, so any later palette edit is a deliberate choice.